In the SQL tests, the timezone test that checks today's date against the server opens a database connection inline and never closes or commits it. That connection can linger and interfere with later steps or tests. Separately, an earlier test has a `_TODAY` format check that is out of place there and should be dropped.

In `today_is_the_servers_date_in_any_time_zone_of_the_client`, the server's date comes from passing `new ii_sql2p_l ( z, mt )` straight into `sql_i`. Nothing keeps a reference to that object, so it can never be closed. The test then changes the `TZ` environment variable and probably opens further connections. A handle left open, possibly with an open transaction, risks locks or leaked resources across the test run. I'll bind the object to a local `p`, run the same query through `sql_i`, and then call `p.close_v ( z.COMMIT )` before touching `TZ`. Commit is a reasonable choice for a read-only SELECT, and it matches how the close method takes a mode. The assertion on the return value stays the same.

The earlier test, which joins `X1`/`X2` and checks the apple/pear result, also ends with a regex assertion that `_TODAY` is an eight-digit date beginning with `20`. That check doesn't belong there. The date behaviour is the timezone test's job, so I'll remove the assertion and leave the join assertions as they are.